When a recording is stopped, the app saves the finished track and then throws away the "record_track" autosave, even if that save fails. A failed save therefore loses the whole recorded track with no backup left. The autosave should be removed only after the track has actually been saved, so that a failure leaves the recording recoverable. Listeners should also learn right away that tracking has moved to Stopped when the user stops, instead of missing that state change.

In SetState, both branches that handle a move to TrackingState.Stopped set TrackingState. When the track has more than one point, they may reduce it with Douglas-Peucker and then call SaveTrack(RecordTrack). After that they always null RecordTrack and call DeleteRecordTrack. The result of SaveTrack is ignored, so the isolated-storage autosave is deleted whether or not the save worked. That is the data-loss path. Neither Stopped branch calls SendStateChangedEvent either, so observers probably never hear about this transition from here.

I'll keep a local saved flag that starts true and take SaveTrack's return value when a save is attempted. DeleteRecordTrack then runs only if saved is true. With one point or none, nothing is saved, and the autosave is still dropped as it is today. That depends on SaveTrack returning a bool that means success. I still need to confirm that signature and make sure it catches its own failures rather than throwing. If it throws, the delete is skipped anyway, but RecordTrack would not be nulled. I'll raise SendStateChangedEvent right after TrackingState is set, in both duplicated branches, before the slow save. I'll also update the summary comment to say the autosave is dropped only on success.

Tests should cover four cases. A stop with more than one point and a failing SaveTrack must keep the autosave. A stop with a successful save must delete it. A stop with one point must still delete it. The state-changed event must fire once, with Stopped, in both branches.